Chain lightning bolts count as arriving at a target too early. For typical steps they are still clearly short of the target when the hit registers. Also, a reused skill object keeps targets hit on an earlier cast, so later casts skip valid targets. Arrival should happen within one step, and each cast should start fresh.

Two separate bugs live in ChainLightning. When a cast begins, `_damagedTarget` is only created when it is null. On a reused instance, the list from the previous cast stays full, and those characters are treated as already damaged, so the chain refuses to jump to them. Clearing the list when it already exists is the simplest fix. Allocating a new list each time would also work but creates garbage for no reason. The first target is still marked right after the reset, so it is still excluded.

The second bug is in the movement loop, which compares `distance.sqrMagnitude` to `moveValue`, a squared length against a linear one. For steps under one unit the bolt stops roughly the square root of the step away, which is too far. Squaring `moveValue` makes the check exact: the bolt moves along the normalized direction while it is more than one step away. The comment needs to be updated to match. A test should check that a bolt closes to within `moveValue` before hitting, and that a second cast can hit targets from the first.